The level loader's parsing method is still called GetLevelInfoFromFile2, though the "2" means nothing to a reader, and the obstacle loop keeps each cell's obstacle tile id in a variable with an unclear name, visareitofstacle. Please give both clear, descriptive names so the level-loading code is easier to follow and maintain. Loading behaviour must stay exactly as it is.

Right now the level is built by calling GetLevelInfoFromFile2, an async void method that reads level{N}.tmx as text and adds one block per map cell. It is called without await, so the level comes back as soon as the call returns. The trailing "2" suggests an older variant, but nothing explains it. I'll rename it to GetLevelInfoFromFile and update the call site. Because the method is public, other code or tests may call the old name. I'll search the project and update every reference, rather than keep a forwarding method that would only keep the confusion alive. I'm deliberately leaving the async void, non-awaited call alone, because changing it would change behaviour and this is only a naming cleanup.

Inside the loop, visareitofstacle holds int.Parse(obstacleDataArray[i]). It is compared against 0 to set hasObstacle, copied into val, and checked for 1145 to mark a chest. That makes it the obstacle tile id, so obstacleTileId fits. Every use has to be renamed together so no comparison is missed: the > 0 check, the assignment to val and the == 1145 test. There is no logic change, so any test only needs to show the same thing as before. A level file with a 1145 obstacle should still produce a Chest block, and cells with positive obstacle ids should still get hasObstacle set.